Named-parameter JSON-RPC messages, such as the "dlauncher.launch" request sent after the launcher's "hello", should carry "params" as a plain JSON object (for example {"url": "..."}) and be read back in that same form. Today they depend on a project-specific dictionary type for this. The wire format should be the standard one, using ordinary .NET dictionaries, so the launcher reliably gets its parameters.

Right now RpcNamedParamsObject.Params is a NamedParameterDict<string, object>. Both RpcNamedParamsMessageParser and RpcMsgNamedParamsGenerator build a DataContractJsonSerializer with no settings. How NamedParameterDict gets its JSON shape is unclear, and keeping a special collection just for that is fragile. I'll make Params a plain Dictionary<string, object> and pass DataContractJsonSerializerSettings with UseSimpleDictionaryFormat = true to both serializers. Without that setting, DataContractJsonSerializer writes a dictionary as an array of Key/Value entries, which is not what a JSON-RPC peer expects for named params. With it, the dictionary becomes a JSON object. Both directions must use the setting so that parsing matches generation. The DataMember attributes, including EmitDefaultValue = false, stay the same, so a null Params is still left out.

Every place that builds a NamedParameterDict must switch to Dictionary, for example the "hello" handler that fills in "url". Other uses of the old type probably exist and need a search. Values typed as object are fine for strings, but parsing nested objects or numbers into object values under simple dictionary format still needs a check. A test should generate a "dlauncher.launch" message with a url and assert that the output has "params":{"url":"…"}. It should also parse such a message back and get the same key and value.